The feed panel leaks controls. Each time it shows a new item list or an empty message, the old child controls are taken off the surface but never released. Their window handles and resources pile up over repeated refreshes. Old children should be fully freed whenever the feed is rebuilt.

SetEmpty and SetItems both begin with Surface.Controls.Clear(). In WinForms that only detaches the children from the collection. It does not dispose them, so every label, button or card built for earlier items keeps its handle, its GDI resources and any event hookups until the finalizer runs, if it ever does. A feed that refreshes often builds up USER and GDI handles this way. I'll replace the clear with a loop that disposes Surface.Controls[0] while Count > 0. Disposing a control removes it from its parent, so the collection shrinks on each pass. Iterating forward with an index or a foreach would skip items or throw, because the collection changes underneath it.

SetItems calls SetEmpty when the list is null or empty. Disposing in both places is harmless there, since the surface is already empty by the second call. I still need to check whether anything outside keeps references to those old children, such as cached cards or the openReader callbacks, and would touch them after disposal. A test should rebuild the feed several times and assert that every previous child reports IsDisposed and that Surface holds only the new controls.